Reading a finance period check list by its id returns the row for any company, even one where the user has no finance access. The read should be refused unless the user has finance access to the check list's own company, matching how other check-list operations are gated.

Today the Get for a single FinancePeriodCheckList returns the row straight from the database. When FinancePeriodId and CompanyId are both given, it filters on Id, FinancePeriodId and CompanyId. Otherwise it loads by Id alone through SingleByIdAsync. Neither path checks that the user has finance access to the row's company. So a request carrying only an Id returns another company's check list. Even the filtered path trusts the CompanyId the caller supplies.

Checking the request's CompanyId would miss the id-only path. I'll load the row into a local first, then call CheckAccessToFinance with the row's own CompanyId. A missing row skips the check and still comes back as null. The existing try/catch stays in place, and I still need to look at whether it swallows the access failure or lets it through. The patch handlers get a similar check on the stored row's company. A test should read check list 4, which belongs to company 2, while the user only has finance access to company 1, and expect an exception.